Two spots in the monster intro animation look wrong. The third text line is meant to fade in over half a second, but it appears almost at once. In the later sequence, the right monster becomes visible a quarter second before its slide-in starts, so it sits still for a moment and then jumps into motion. Both should play smoothly: a real half-second fade, and the right monster appearing only once it is already sliding in.

The text3 fade calls iTween.ColorTo with "a" set to 255 and a time of 0.5. Color alpha is on a 0 to 1 scale, so a tween toward 255 passes full opacity in a tiny fraction of the half second, and the fade is lost. Setting the target to 1 gives a real fade to fully opaque over the stated time. The comment beside it claims that 255 is used in every ColorTo call in this class, so I replace it with one that gives the real target. Other calls here still pass 255, including the right monster's. That one has a time of 0, so the value should not change what it looks like, but the rest still need a look.

The right monster's MoveFrom starts at 3.3 seconds, but its ColorTo to visible fires at 3.05. As the present comment says, it shows at its offset position before moving. I move the reveal to 3.35, 0.05 seconds after the slide begins, which is probably how the left monster is timed. I leave the hide at 4.1 alone, and it still comes after the reveal. A check should confirm that text3 visibly fades over about half a second, and that the right monster is never visible standing still before its slide.